The monitor detail extraction dialog for the CARD_JNL table has two problems. If data retrieval fails partway, the dialog never gets its result set, so it stays open or hangs instead of returning to the caller. It also reads the DATA2 column into the results even though the monitor should not show that column. The dialog should always close after extraction runs, and DATA2 should stay usable as a filter condition without appearing among the retrieved fields.

At the moment sub抽出実行 sets the progress bar to 1, refreshes, calls subデータ取得, sets the bar to 2, and only then sets Me.DialogResult to OK. If subデータ取得 throws, execution never reaches the DialogResult line, so the modal form stays up. I am putting the steps in a Try block and setting DialogResult in a Finally block, so the dialog closes whether or not retrieval succeeds. I am not swallowing the error with a Catch, because the exception should still go up to whatever handles it. That means the caller may see OK after a failure, and it probably needs a look to check that it copes with partial or empty data.

The column mapping mdic取得 currently maps key 16 to "DATA2". I am dropping that entry. "DATA2" stays in mdic条件 under key 28, so it still works as a condition. Any code that indexes the retrieval result by position 16 needs checking. A test should confirm that a throwing retrieval still leaves DialogResult as OK, and that the results no longer contain a DATA2 value at index 16.